The `TPPRoundLengths` enumeration in Infrastructure has had its members renamed: the 9/18/36-hole values are now `Holes9`, `Holes18` and `Holes36`. The hole-by-hole match scoring form still refers to the old word-style names, so it no longer compiles against the updated enum. Bring it in line so the project builds, while the 36-hole and 18-hole round handling behaves as it did before.

Today `frmScoringMatchHBH` refers to `TPPRoundLengths.NineHoles`, `EighteenHoles` and `ThirtySixHoles` in two places. The first is the `m_b36` branch, which promotes a nine-hole round to eighteen and anything else to thirty-six. The second is the focus logic for `HolesPlayed` 0 to 17, which focuses `mcFirst` when the match is 36 holes or the tournament round is eighteen holes. The enum now uses `Holes9`, `Holes18` and `Holes36`. Other forms are being moved the same way: the pairing reassign form uses `Holes9`, and the posting form moves from `_Nine` to `Holes9`. So this file only needs a direct name swap.

I am keeping the comparisons and branch structure exactly as they are. This is purely a rename and should not change behaviour. I could add aliases on the enum instead, but that would leave two names for each value, and the other forms are already dropping the old names.

The build is the main check. A focused test should confirm that a 36-hole match starting from a nine-hole round still becomes `Holes18`. It should also confirm that first-nine focus still applies to eighteen-hole rounds.